The gear code refers to the same enumerations under different member names in different files. Here it is IID_DIAMETER, GF_LEFT, UT_MM, OT_TANGENTIAL and CGHD_LEFT; elsewhere it is InvolInpDiam, INPUT_BY_DIAM, METRIC, cygearIntern and so on. These cannot all match one definition, so the project cannot build cleanly and the code is hard to read. Every file should use one consistent set of readable names for involute input type, flank, unit, orientation and helix direction. Probe-vector, point-generation and unit behaviour must stay exactly as it is now.

This file builds profile and helix scan points for cylindrical gears. It first turns the profile start and end limits into diameters. Diameter input passes the values through. Roll-length input goes through GearMath.ConvertFromRollLengthToDiam, and roll-angle input goes through ConvertFromRollAngleToDiam, both against BaseCircleDiam. It then flips the X component of the probe vectors when the orientation is the special case and uses SpaceWidth instead of the calculated tooth thickness. It sets unit to 25.4 for analog scans on non-millimetre gears, picks left, right or both flanks, and negates angles by helix direction. All of that logic is fine. The problem is only the enum member names it compares against.

Each file seems to have been written against its own spelling of the shared enums. This file uses IID_ROLLLEN, GF_BOTH, UT_MM, OT_TANGENTIAL and CGHD_RIGHT. The sibling files use InvolInpRollLen, INPUT_BY_ROLLLENGTH, BOTH, METRIC, Exterior, cygearIntern, cygearRightHanded, Straight and more. A single enum declaration cannot satisfy all of them, so the project probably does not build as it stands. I am settling on one vocabulary. InvoluteInputType becomes Diameter, RollLength and RollAngle. GearFlanks becomes Left, Right and Both. CYGearUnit uses mm. CYGearOrientation becomes External and Internal. CYGearHelixDirection becomes Left, Right and None. Every comparison in every file gets rewritten to those names, and the enum declarations themselves still need a look to make sure they carry exactly these members.

The mapping needs judgement in two places. First, IID_PRESANG reads like "pressure angle", but its branch calls ConvertFromRollAngleToDiam and sits in the same slot where the other files use a roll-angle member, so it is RollAngle. Second, OT_TANGENTIAL is an unclear name. In this file it triggers the mirrored-X probe vectors and the use of SpaceWidth. The sibling point-generation code says outright that internal gears use the space width where external gears use the tooth thickness, and it keys that on cygearIntern. So OT_TANGENTIAL has to become Internal. Mapping it to External would silently swap the flank geometry. The nearby comments still say "tangential" and "normal gear". I leave their wording alone so the edit stays a pure rename, though they could be reworded afterwards to say internal.

I am not adding conversion shims or aliases that keep the old names alive. Several names per member is exactly the confusion being removed, and aliases would let new code drift back into it. Casting to int would also hide a mismatch instead of fixing it.

The edge cases are the branches that no explicit name catches. An InvoluteDefineType outside the three values still falls back to the raw StartDiameter and EndDiameter. Any unit other than mm still gets the 25.4 factor. Straight gears, now None, still take neither negation branch here. Nothing about the comparisons' direction or operators changes, only the member on the right-hand side. The rest of the project also needs a search for any leftover old member names, especially in places that persist these values. If the numeric values of the enum members moved, stored settings would load differently, so the underlying values need checking too.

Tests should pin the behaviour, not the names. An internal gear must still produce an orientation of -1 and take its thickness from SpaceWidth. An inch gear must still scale analog scans by 25.4. Roll-length and roll-angle inputs must yield the same diameters as direct diameter input for equivalent values. A right-hand helix must still negate the helix angle on the external branch. The left, right and both flank selections must still decide which flank point sets are generated.